Several identifiers across the app are misspelled or unclear. The main activity exposes the podcast list fragment as PodcasListFragment. The sagas adapter has an Inflayer property, the preferences use DefaulYear, and the download list adapter is called DList with Podlist and Inflate members. These names make the code harder to read and search. They should be spelled and named properly, with no change in behaviour.

In the main activity, the lazily created property for the podcast list fragment is spelled PodcasListFragment. It is read in three places: in the fragment transaction that adds it to the AMain_PodcastList container along with the menu and player fragments, when subscribing to SelectedPodcast, and from the search fragment, which calls SetPodcastList on it in three spots. Renaming it to PodcastListFragment is a pure rename. The backing field mFPodcastList, the lazy-creation expression, the "PodcastFragment" tag and the subscription order all stay as they are.

The same cleanup covers other names. Inflayer becomes Inflater in the sagas adapter. DefaulYear becomes DefaultYear on the preferences object; its declaration is in another file and still needs a look. The download adapter class DList becomes DownloadAdapter, with PodcastList and Inflater as its members. I could add an obsolete alias for the old property name, but every caller is internal, so a clean rename is simpler. The only real risk is a missed reference, and the compiler will catch that. So the main check is a clean build. A quick smoke test that selecting a year still fills the list is worth doing too.